The Outlook calendar timeline code spells out System.Runtime.InteropServices.Marshal.ReleaseComObject in full every time it releases a COM object: in the category loop, the appointment walk, the cleanup of the namespace, session and application, and the recursive folder listing. Nearby code catches COMException by its short name, so the file mixes styles and the long calls make the release logic hard to scan. Please write these calls in the same short form as the rest of the file. Behaviour must stay exactly the same: the same objects released at the same points.

The file releases a lot of COM objects by hand. It releases the categories collection after building the category groups, and releases each appointment before calling GetNext so large calendars do not pile up references. It then releases restrictedItems, calItems and calFolder, then ns and session, and finally app in the finally block. AddFolders releases childFolders and, in its own finally, each subFolder before moving to the next. Every one of these calls uses the fully qualified System.Runtime.InteropServices.Marshal name. The catch clauses right beside them already name COMException without qualification, which lives in the same namespace. So the file probably already has a using for System.Runtime.InteropServices, and the long prefix is just noise.

I plan to shorten each call to Marshal.ReleaseComObject and leave everything else alone: the order of releases, the null check on app, and their placement inside try, finally and the GetNext loops. I will not add helpers or a release-and-null wrapper. That would change structure in a task that only asks for readability, and the exact point of each release, such as releasing the current item before fetching the next, matters. Before editing I still need to confirm the using directive is really at the top of the file. COMException resolving could in theory come from some other route. I also need to check that no other type called Marshal is in scope through the plugin's own namespaces, since that would make the short name ambiguous or bind to the wrong thing.

Since the runtime behaviour should be identical, the main check is that the project compiles with every call binding to the interop Marshal. Any existing tests that run the calendar fetch or folder listing against a mock or real Outlook should pass unchanged. There is no new behaviour to pin down with a test. The review should confirm that no release call was dropped or moved while editing.